The order tests hard-code 999 as the default priority in three checks: the cloned order, the params built from it, and PriorityNoNull. If the default ever changes, these tests fail for the wrong reason, and a reader cannot tell what the number means. The expected value should come from the single place the code defines it.

Right now the test builds an empty order, clones it, and calls CloneToOrderParams. It then expects the copy's fields and the params' fields to be 0 except Priority, which should be 999. It also expects order.PriorityNoNull to be 999. That literal repeats a default that the Order code owns. So the test only stays right as long as someone remembers to update it by hand, and it hides why 999 is special. Referring to Order.DefaultPriority states the intent and follows the source. I need to make sure that member exists on Order, is public or otherwise reachable from the test assembly, and is an int constant. It has to fit both the int?[] array and the int[] array, and match Assert.Equal's int overload for PriorityNoNull.

The meaning of the test stays the same. It still pins that a fresh order's clone and params carry the default priority while every other id is 0. It also still checks that MasterOrderId is null and StartTimeStr is empty. This is part of a wider tidy-up of the tests, alongside renames of unclear helpers and locals elsewhere. Other literal 999s in the tests probably deserve the same look.